User lookups through the service hand back the stored password hash in the returned user object's Pwd field. Callers never need that value. Lookups such as fetching a user by id or by email should return Pwd empty. The stored hash and password changes must keep working as they do now.

The AutoMapper profile maps the SystemUser entity to its DTO. It sets AreaName, CompanyName and ResourceTypeId explicitly and leaves the other members to convention. Because the names match, Pwd is copied straight from the entity. The service also builds a DTO by hand somewhere, and that projection sets Pwd = systemUser.Pwd too. So the hash leaks through two paths, and I need to close both. I'll mark Pwd as ignored in the entity-to-DTO map and drop the assignment from the manual projection.

I'm keeping the property on the DTO rather than deleting it. Other operations probably still take a DTO as input, and removing the member would change the service contract. I should check that any reverse DTO-to-entity map, and the code behind UpdatePassword, don't depend on this forward map. Otherwise the stored hash could get blanked.

The tests can no longer read the hash through Get, so they should read it straight from the systemUser table. They should check that it equals the MD5 of the mailed password, and later the MD5 of "secret" after UpdatePassword. They should also assert that Pwd is null from both Get and GetByEmail.